Many game tests open with the same four steps: wait for the contract screen, accept it, log in with an account and password, then wait for the main town UI. The copying makes tests noisy and easy to get slightly wrong. Tests should be able to start a run already in town in one step.

Each of these tests builds a `GameRun` and then repeats the same prologue: wait for "[UIContract]", click `UIContract.Yes_OnClick Sprite_BG/Sprite_Yes`, call `run.Login(name, "secret1")`, and usually wait for "[UIMain]". The copies have already drifted. The saved-account test and the Heroes' Feast test wait for "[UIMain]", but the smith tests go straight to waiting for the NPC guide label. I am moving the prologue into a static factory, `GameRun.InTown`. It takes an optional `account` and passes `data` through to the constructor. A named factory reads better than a flag on the constructor, and plain runs that stop at the contract screen stay as they are.

The helper probably always waits for "[UIMain]". That adds a wait to the smith tests, which should be harmless because the guide label appears inside that UI. The saved-account test calls it without an account, so the default has to be "hero", the name it used before. It also has to pass `data` through, so the second run on the same data directory still finds the saved login. The first run is only needed for its side effect, so that `using` does not need a variable. The existing tests check the behaviour that must stay the same.